One test in the SetupTool test suite depends on the program's configured update server being on a fixed port of the test machine. It expects exact device identifiers and version strings, and it can wait up to 30 seconds. The suite should run reliably without that machine-specific setup, so this test should no longer be part of it.

PluggedBaseAndHeadsetAreTrackedOnTheUpdateServerOfThisMachine opens an UpdateServer on port 8642 and starts an AppProcess. It then waits up to 30000 ms for tracked entries that begin with hard-coded strings: two device serials with firmware versions 1.4.2 and 2.1.0, IPUIs, appName=SetupTool and appVersion=0.9.0.0. According to its own comment, it only works because the program's UpdateServerUrl setting points at that port on the local machine. That makes it brittle. It fails if the port is taken, if the setting changes, or if the assembly version moves away from 0.9.0.0. It also needs the specific base and headset that the fake Bases layer presents.

I'm deleting the test outright. Patching in another port or a version string would keep the coupling. SecondStartForwardsItsArgumentsAndExits and the other tests stay unchanged. I still need to check whether UpdateServer and the imports this test used, such as Linq for Any, are still used elsewhere in the file or project before removing them.